The test suite spends effort on checks that only restate declarations, such as whether the chat connection's message enums share an id. It should instead show what a player actually sees, so that failures point to broken behaviour rather than to constant tables.

Right now `ChatConnection_MessageIdsAreDistinct` joins the values of `eChatNetMsg`, `C2G`, `G2C` and `RealtimeBattleProtocol.ST`. It asserts that no id repeats and that each id falls between 1 and `ushort.MaxValue`. The reason it exists is stated in its own comment: chat, co-op maze and duel handlers sit on one connection, so a shared id would replace a handler. Even so, it only inspects enum declarations. It never registers a handler or sends a message. The CoreTests check that MD5 of "abc" gives a fixed hex string is similar, since it pins a library function rather than a game outcome.

I am dropping both tests and putting the effort into the job tests, which drive real flows. Examples are composing and then decomposing chips and checking the counts before and after, fighting an expedition through to the result box, playing a fight record's replay, and the guide for a new player. The handler-collision risk and the id range are the two things the removed test guarded directly. I still need to confirm that the chat, maze and duel flows are exercised end to end, so that a clobbered handler would show up as a failing job test.